Several enemy and obstacle scripts use local variable names that hide what the values are. In the spider's web-spawning code, the web object is called `gameObject`, which shadows the MonoBehaviour property of the same name, and its component is a generic `component`. In the UV animation code, the tile size is called `vector` and the offset is called `value`. I want these locals renamed to say what they hold, with no change in behaviour, so the scripts are easier to read and safer to edit.

In the spider's else-branch that spawns a web, the code instantiates `WebPrefab` into a local named `gameObject`. That hides `MonoBehaviour.gameObject` for the rest of the block. The `Web` script it gets from that object is named `component`. Right now nothing after it in the block seems to need the spider's own object. Still, anyone who later adds a line there that means "this spider" would quietly reach the web instead. I'll rename them to `webObject` and `web`. Those are the same names I'm using in the tarantula's `MoveToPosition`, so both web spawns read the same way. I'll keep the column/row assignments, the `setGameObjectLocation` and `setLevelMapItemAtLocation(…, 53)` calls, and the sound and game-over calls exactly as they are.

The texture-animation block builds a Vector2 of 1/tilesX by 1/tilesY and passes it to `SetTextureScale`. That value is the size of one frame, so `size` fits. The second vector goes to `SetTextureOffset`, so it becomes `offset`. This matters because the coral, starfish, pufffish and seashell scripts use `offset` for the size vector. That is the opposite meaning, and I'm changing them to `size` as well. Then "size" always means the scale passed to `SetTextureScale` and "offset" means the offset.

These are renames only, with no change to any arithmetic or call order. There is no new logic to test. The check is that the project still compiles and that spiders still drop webs and animate as they did. I'll also search the other touched files for any leftover use of the old names.